Messages composed in the rich-text box do not always arrive as written. Text typed before a picture, or before a section holding several elements, ends up after that content instead of ahead of it. An empty section can make message parsing fail outright. Line breaks around single-text sections fall in the wrong place compared with ordinary paragraphs. The picture limit also rejects a message with exactly ten pictures or emoticons, even though the warning only says "no more than 10". Senders should get their content in the order they wrote it, and ten pictures should be allowed.

The block parser walks the document and collects plain text in `builder`, while pictures and multi-element sections go straight into `datas`. When a `BlockUIContainer` holds an `Image`, or a `Section` yields more than one element, the code appends those elements right away and leaves the pending text in `builder`. That text probably gets flushed only later, which puts it after content that came before it in the document. The fix is to flush any pending text with `GetTextDecode` and clear `builder` before adding the image or the section's elements. I could instead treat every text run as a separate element, but that would change how ordinary merged text is sent.

For sections, `ParserFirstRichtextData` returns null for an empty section, and `subData.Count()` would then throw. Falling back to an empty sequence makes an empty section contribute nothing. The newline handling for sections is also inconsistent. Right now a newline goes after the section whenever it is not the last block, even when its elements were sent separately, and that can leave a stray leading newline in the next text. Paragraphs apparently put a newline before their text when `index > 0`. I'll do the same for a section that folds into a single text element, and drop the trailing append.

The emoticon and picture check counts `ImageExtendControl` tags with `>= 10`, but the message says the count must not exceed 10. Changing it to `> 10` brings the check in line with the wording.

Tests should cover several cases. Text followed by a picture should produce a text element first, then the image. Text before a multi-element section should come first as well. An empty section should not throw. A single-text section after a paragraph should be joined with exactly one newline. Exactly ten pictures should pass, and eleven should return result 3.